The FREngine interop declarations mark their COM classes and interfaces with raw numbers: ClassInterface((short)0), and TypeLibType values like 0x10d0, 0x10c0, 4288, 4304 and 16. Nobody can tell what these mean without working out the bits, and the doc comments have to explain the numbers in prose. The declarations should use the named values from System.Runtime.InteropServices so that the meaning is readable in place. COM behaviour must not change: every type keeps exactly the flags it has today, including the interfaces that deliberately lack the hidden flag.

Today every coclass wrapper, such as BarcodeAnalysisParamsClass, BlackSeparatorsClass, BlocksCollectionClass, CheckmarkBlockPropertiesClass, CheckmarkGroupPropertiesClass and DBFExportParamsClass, carries ClassInterface((short)0). The interfaces carry TypeLibType((short)0x10d0), or 0x10c0 in the case of IBlocksCollection. Other files in the namespace use the decimal forms 4288 and 4304 for the same two sets, and 16 on DIScanManagerEvents_Event. The comments try to make up for this. One says "ClassInterface value 0 means no class interface is generated". The IBlocksCollection comment warns that 0x10c0 differs from the others, but it does not say how it differs.

Both attributes have constructors that take the proper enum type, so the numbers are not needed. Zero for ClassInterface is ClassInterfaceType.None. For TypeLibType I split the value into bits. FHidden is 0x10, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. They add up to 0x10d0, which is 4304. Without FHidden the sum is 0x10c0, which is 4288. The value 16 is FHidden alone. So each number maps exactly to an OR of named flags. I write the flags in ascending bit order, hidden, dual, nonextensible, dispatchable, so the two common sets are easy to tell apart by eye.

The one real hazard is sloppy consistency. If I paste the same four-flag expression everywhere, IBlocksCollection and the 4288 interfaces gain FHidden, and their type-library metadata changes. I check each site against its own number. IBlocksCollection, IFontFormattingDetectionParamsForPage, IFuzzyStringsCollection, IImageDocumentsCollection, IPDFAExportParamsOld, IPDFExportParamsOld, IPageStreams and IPdfExtendedParams get the three-flag set. The 0x10d0 and 4304 sites, such as IBarcodeAnalysisParams, IBlackSeparators, ICheckmarkBlockProperties, IBusinessCardProcessingParams, IPageElements and IHandle, get all four. I rewrite the IBlocksCollection comment to say that it lacks FHidden, instead of naming a number that is no longer in the source.

The comments need their own pass. The remarks about value 0 and about 0x10d0 and 0x10c0 would go stale, so I reword them to talk about ClassInterfaceType.None and about flags copied from the type library. The business-card comment spells out what 4304 combines. The enum names now say that, so I drop the sentence and keep the part about vtable order. The warnings about DispIds and vtable order stay as they are. Only the attribute arguments change, and no member moves. In that same business-card file the DispId arguments are written as ((int)(5)) and similar. I simplify them to plain literals in the same pass, since the cast does nothing.

The edit is mechanical and touches many files, so I should search the whole namespace for any leftover TypeLibType((short) or ClassInterface((short) forms and convert them as well. A quick scan for other numeric interop attributes written in the same style is worthwhile too. Global-qualified declarations, as in the business-card file, need the fully qualified enum names so that they still resolve without a using directive.

A test should pin the metadata to its current values. Through reflection it should read TypeLibTypeAttribute.Value on each affected interface and compare it with the expected number: 0x10d0 for the hidden set, 0x10c0 for IBlocksCollection and the other three-flag interfaces, and 0x10 for DIScanManagerEvents_Event. It should check that ClassInterfaceAttribute.Value is ClassInterfaceType.None on each coclass. It should also check that the DispId values in the business-card interface are still 5, 6, 7 and 8. The IBlocksCollection case matters most, because that is where a careless copy would add a flag.